Every collection's Save() in the DAL quietly discards any exception raised while saving its tombstones and then saves the rows anyway. Deletions can be lost without trace while the records look saved, which leaves later syncs inconsistent. A failed tombstone save should surface to the caller, and the row save should not proceed.

Today the override of Save() in the DiscrepancyReport collection calls GetTombstonesCollection().Save() inside a try whose catch is empty. Any exception there is dropped. Control then moves on to stamping ModifiedOn and CreatedOn (when not isSyncSave) and to the base save. The same swallowing pattern repeats across the sibling collections in AldaVio.ProjectFile.DAL. One of them still carries a comment saying it exists for legacy databases that lack a tombstones table. So an old schema will now start failing on save, and that needs checking.

I'm keeping the try/catch and rethrowing with a bare throw rather than deleting the block. That keeps every collection the same shape, keeps the original stack trace, and leaves a clear spot for logging later. The doc comments also have to change, because they currently promise the records are still saved.

Each affected collection needs the same edit. A test should force the tombstone save to throw and check two things: the exception reaches the caller, and neither the timestamps nor the base save are applied.